On report screens whose filter includes an account or an invoice status, the account drop-down and the status checklist come up empty even though their labels and boxes are shown, so users cannot narrow the report. In the result grids, column widths also fit only what is on screen at first, so longer values further down get cut off. Both lists should always be filled, and columns should fit every row.

The setup code sets lblAccount/cboAccount and lblStatus/clbStatus visibility from the ReportFilter flags, then decides whether to load the lookups by reading cboAccount.Visible and clbStatus.Visible back. In WinForms, Visible reads as false while any parent is not yet shown. This setup probably runs before the form is displayed, so the read gives false, the "(All Accounts)" entry and the loadLookup queries never run, and the lists stay empty. I will compute the two flags once as local booleans, `account` and `status`. They will drive both the visibility assignments and the loading branches, so the result no longer depends on when the form is displayed. Reading the flags in each if instead would also work, but the locals keep the visibility and the loading from drifting apart. cboAccount.SelectedIndex = 0 stays inside the account branch, so it only runs after the item has been added.

Each result grid uses DataGridViewAutoSizeColumnsMode.DisplayedCells, which sizes only by the rows on screen. For a grid that is not yet displayed, or a long result, widths come out wrong. AllCells measures every row. It costs more on very large results, but report grids are read-only and loaded once. A test should build the dialog with Account and Status filters without showing it and check that cboAccount has "(All Accounts)" selected and clbStatus has items. It should also check that a wide value in a late row sets the column width.